Three places in the extension code that build FieldParameters cast a field's Visual to aClsVis before reading its Name for DisplayName. The cast adds noise and hides what the code does. It should go as part of a readability cleanup across the project, while DisplayName keeps exactly the same values.

Each of the three FieldParameters initialisers sets DisplayName from the cast Visual's Name. A null-conditional guards it, and the result falls back to string.Empty. The code sits in a top-level builder, a nested fields list and a childFields list. The declared type of Visual probably already exposes Name, most likely as aClsVis itself or a type derived from it, so the cast does no work. I still need to confirm that declaration. If Visual were typed more loosely, dropping the cast would either fail to compile or change which Name is called. I want to avoid both. I'm making the same edit in all three spots so they stay consistent. This fits the other tidy-ups in the same pass, such as clearer local names and a fixed method-name typo.

The edge cases don't change. A null Visual still gives an empty DisplayName through ?. and ??, and a Visual whose Name is null also gives empty. A test should pin down that DisplayName equals Visual.Name when it is set. It should also check that DisplayName is string.Empty when Visual is null, for each of the three paths.